The action-logging post is fire-and-forget, but its completion callback is empty. The response is never collected or closed, and a failed post disappears without a trace. Logging still should not block or report back to the caller. Each logging request should release its response, and failures should appear in the system log.

Today LogFinishWebRequest does nothing. The post runs on its own thread and the callback ignores the result completely. EndGetResponse is never called, so the response object is never closed and its connection is probably held until collection. Any WebException from the server or the network never surfaces anywhere. The summary comment on LogAction says the callback ignores the result, and that wording has to change to say it only closes the response.

My plan is to pull the request from the WebRequestState in result.AsyncState, call EndGetResponse, and close the response right away, since the body is not needed. The whole thing goes in a try/catch that writes ex.Message and the stack trace through Func.SystemLogger at LogStatus.ERROR. The catch has to be broad. This runs on a pool thread, so an uncaught exception there would probably take down the process instead of reaching any caller. I keep it fire-and-forget and raise no event, because callers of LogAction never wanted the result.

The same problem exists in the other web request class. Its FinishWebRequest needs the same kind of try/catch around EndGetResponse, and the request.Abort() calls right after BeginGetResponse have to go. Those calls cancel the request before the response can arrive. A test should check two things: a failing endpoint produces an ERROR log entry and does not crash, and a successful post closes its response.